The campaign test that checks a pirate dead ahead is heard from the centre is slow and fragile. It sails Nash at the first chase pirate for many frames and reads the private pan of a sound instance. It also pulls in the GT2FlightSim namespace only for this one check. The pan behaviour should be covered by a quick, deterministic battle test that checks a ship both dead ahead and dead behind. The campaign suite should no longer carry this test or the extra using.

Today APirateDeadAheadIsHeardFromTheCentre starts a campaign, skips the cutscene and waits for sprites. It then sails toward the first EnemyShip and counts frames where the pirate updates and sits within 0.1 radians of the bow. On each such frame it asserts that the engine sound's Pan, read from EnemyBoatSoundInstances, is between -0.2 and 0.2. It needs three hits, or it stops when closer than 6. That ties the test to the chase script, steering and frame timing, and the ±0.2 window is loose. It also never checks the case behind the ship, where a bad atan-style pan is most likely to go wrong.

I am moving the check into the battle tests. There it calls DetermineSoundAttributes on Game1 directly, with points 10 units ahead of and behind the player along Direction. It asserts a Pan of 0 to two decimal places. That pins both the front and rear centre cases without any sailing. Here I only delete the old test. The using of GT2FlightSim probably served only that test through EnemyShip, so I drop it too. I still need to check that nothing else in this file uses that namespace, and that the Sail and Field helpers stay in use elsewhere.